Other screens, such as the new SMS and terminal status forms, need three things from the cloud server class that they cannot get today. They need to know whether the cloud service answers. They need this machine's own address without running the full registration-by-network check, which is the only code that works it out now. They need a table's data set fetched in one call. The share-image upload's URL parameter should also accept a value the caller already holds.

Right now the local address is computed only inside CheckRegisterByNet. That method sets _Reg.CheckNetStatus and then reads Terminal.GetConsoleTerminal(). If the terminal's IPAddress looks like a dotted address, it takes the part before any backslash. Otherwise it scans the host's IPv4 addresses and clears the result when there is more than one. Nothing else can reuse that logic without triggering the registration side effects. I will move the address part into a public GetLocalIP(Terminal local) that returns the string. CheckRegisterByNet then calls it with the console terminal, so its behaviour does not change. Passing the terminal in, rather than fetching it inside, lets callers ask about a terminal they already hold.

For reachability I will add CheckNet. It issues a GET on BridaVo.Url through GetHtml and stores whether the reply was non-empty in a read-only IsConnect property. An empty reply and a failed request therefore look the same, and that is enough for a status display. GetDataSet(TableName) is just GetTable(TableName, 0). It saves callers from knowing what the second argument means.

UploadWxShareImg switches ImageUrl from out to ref. The method still clears it on entry, so a failed upload leaves it empty. Every existing call site must be changed to pass ref, and the variable needs a value before the call. I still need to find those callers. Tests should check three things. GetLocalIP returns the pre-backslash address for a dotted terminal address and empty on a multi-address host. CheckNet sets IsConnect false when the URL does not answer. CheckRegisterByNet still sees the same IP as before.